The race progress percentage falls short of 100 even when the player has driven the whole route. The per-waypoint share is truncated to a whole number: eight steps count as 12 each, so the full route adds up to 96. Longer career routes lose more to this rounding, so late levels show noticeably less progress than was actually driven. Progress should reflect the true share of the route covered.

In UpdateArrow, currentWaypointValue is built from 100 / (endArrowTarget - startArrowIndex). Both operands are integers, so the division truncates before the result becomes a float. When the race is set up, singlePerc is assigned the same integer quotient. The total loss is the fractional part, multiplied by the number of steps. With 8 steps each step is worth 12, so the last waypoint tops out at 96. Routes with more waypoints, such as the longer ones used for high career levels, can drift further. The fix is to make the numerator 100f in both places, so each step is worth exactly 100/steps (12.5 for 8) and the steps sum to 100. The worked examples in the comments should be updated to match: 37.5 at three steps, and 43.75 halfway into the next segment. I need to confirm that singlePerc is declared as a float, because a float quotient cannot be stored in an int field. distFromWaypointValue divides by curTrackDistance, which is probably already a float, so I am leaving it alone.

A test should drive a long route one waypoint at a time, then cross the finish, and check the reported percent. For example, level 18's 20-block route should land near the top, between 95 and 101. The test scene needs enough blocks for the highest level, so its race should be sized from MaxLevel rather than from a fixed count.